The class that looks up mail servers and validates accounts is misspelled "MaleService", and that name appears at every call site in the account setup code. It should be renamed MailService throughout so the name says what the class does and reads correctly to anyone maintaining the project.

In this setup code, the check for an unknown provider calls MaleService.KnownServer(email). The validation of custom server settings calls MaleService.Validate with the IMAP and SMTP hosts and with ports parsed by Util.GetInt, which defaults to 0. The class name is a typo for "Mail". The other setup control uses the same name, including for ValidateBrevo. I rename the class itself to MailService rather than adding an alias or a second wrapper class. Keeping both names would leave the misspelling around and split the callers.

The rename touches the class declaration and every reference to it, so the build is the main check. Each remaining MaleService reference elsewhere in the project probably needs the same edit, and I should search for it. Behaviour must stay the same. Both call sites should still pass identical arguments, and the known-server check and a zero port from an unparsable field should act as before.